The tutorial reward screen reacts to a mouse release as soon as the touch count reaches two, even during the short delay that is supposed to block input after it opens. It should ignore clicks until that delay ends, while still responding right away when no delay applies.

Right now the setup code schedules "waitme" after 0.5 seconds and clears isExit inside the branch. Then, after the branch, it clears isExit again unconditionally. In Update, the condition uses a single equals, so it assigns the result of Input.GetMouseButtonUp(0) && touch >= 2 to isExit and tests that value. Whatever isExit held before, which is probably set back to true by waitme, is overwritten every frame and never consulted. The delay has no effect, and clicking early dismisses the screen.

I will make the post-branch assignment an else that sets isExit to true, so the no-delay path can exit immediately. I will also change Update to test isExit && Input.GetMouseButtonUp(0) && touch >= 2 without assigning. I still need to check that waitme actually sets isExit to true; otherwise the delayed path could never exit. A test should confirm that a click inside the delay is ignored, a click after it works, and the no-delay path responds at once.